The magic society popup shows the remaining free crafting uses against a total of 5 that is typed in directly where the text is built. If the real daily maximum changes, the display will disagree with the game. The shown total should come from the single authoritative limit used elsewhere.

When the popup sets up production, it fills mt_UseMakeCount from Translation.GetStr(145). The two arguments are the production's mi_UseMakeCount and a bare literal 5, and a comment beside it says the total is fixed at 5. That literal is a magic number. Nothing ties it to whatever limit actually governs free makes. Anyone tuning the limit has to remember this UI string, or players see a wrong denominator.

I'll pass a shared constant instead, Const.c_iMagicSocietyMaxMakeCount. A Const holder probably already exists for this kind of value, which makes it the natural home. A server-sent value would be an alternative, but nothing here suggests one exists. The constant needs to be declared with value 5 if it isn't already, so the text doesn't change. I should check whether other places, such as limit checks, hardcode 5 and should use the same constant. The stale "fixed total of 5" comment should be reworded. A test should confirm the rendered string still reads the same count over 5.